The level tree test does not check the character's pieces. After the first level is completed, the first piece should be shown on the level tree and the second should not. Also, `CharacterUiController` starts with an empty `Pieces` array, so new instances get no slots to fill in.

Today `CharacterUiController` declares its serialized `Pieces` array as `new GameObject[0]`. The test, after three ticks, confirms only three things: the base layer is in `LevelTreeSceneStateController`, "Level2" holds a "ContainerCurrent", and `LevelUp` is false. Nothing confirms that the character reflects progress, so a broken piece reveal would go unnoticed. I want the default array to hold 12 slots. That probably matches how many pieces the character is split into, so a freshly added component opens in the inspector ready to be wired up. Serialized data in an existing scene or prefab overrides the field initializer, though, so I still need to look at whether the scene's slots are actually assigned.

For the test, I assert on names under `CharacterUiController`: "Pieces0" must be found and "Pieces1" must not. This pins down that the first piece is revealed and the second is not at this point. It relies on `TestGame.Find` returning null for an inactive or absent child. I need to confirm that behaviour, otherwise the negative assertion proves nothing. I will also check that the piece objects really use those names.